The XmlImage script, along with several other scripts in the project, is cluttered with redundant qualifiers. Every field access carries `this.`, inherited members carry `base.`, Unity object calls spell out `UnityEngine.Object.`, and the file imports `System` without using it. This noise makes the ad-image logic harder to read and review. It also doesn't match how the rest of the Unity code should look. I want the script tidied into ordinary idiomatic C# for Unity. Its behaviour must stay exactly the same: hidden when offline or when no sprite or id is available, and opening the store link when tapped.

Right now XmlImage does its work in Awake and gotoLink. In Awake it finds the "LoadAdsApp" object and pulls its LoadXmlImage and TestConnect components. It deactivates itself when TestConnect reports no internet or not Connected. When Connected, it either hides itself or assigns mySprite or mySpriteEnd, depending on isFirst. gotoLink destroys the object and opens a market URL built from GooglePlayId or GooglePlayIdEnd. DestroyXmlImage just destroys the object. All of that works. The problem is only how it reads: every member is prefixed with `this.`, `gameObject` is reached through `base.`, and Destroy is called as `UnityEngine.Object.Destroy`.

The fully qualified Destroy is there because of the `using System;` at the top. With both System and UnityEngine imported, a bare `Object` would be ambiguous between System.Object and UnityEngine.Object. Nothing in this file actually needs System, though. `string.Empty` is the language keyword alias and needs no import. So I can drop that using directive entirely. Destroy is inherited from UnityEngine.Object through MonoBehaviour, so I can call it unqualified. That removes the ambiguity at its source and avoids having to keep the long prefix.

I considered a narrower alternative: keep the using and just add an alias for Object. That would leave the real clutter in place. Dropping `this.` and `base.` is safe here because no method declares a local or parameter with the same name as a field. The field `Testconnect` differs in case from the type `TestConnect`, and `loadXmlImage` differs from `LoadXmlImage`, so name resolution does not change. `gameObject` without `base.` resolves to the same inherited Component property, since nothing in the class hides it.

I'm keeping every condition and branch exactly as it is, including the comparisons against `string.Empty` and null and the order of Destroy before Application.OpenURL. This is meant to be a readability pass, not a logic change. The `||` chains in gotoLink's conditions probably deserve their own look later, but mixing a behavioural fix into a style cleanup would make both harder to review. The explanatory comments stay where they are.

The same pass probably belongs in the other scripts with the identical pattern: TweenManager, showKemduongda and Sound all use `this.`, `base.`, `UnityEngine.Object.Instantiate`/`Destroy`/`DontDestroyOnLoad` and an unused `using System;`, and TweenPress uses `this.` and `base.`. For each one I need to confirm that nothing else from System is referenced before removing the import. Where a delegate is built explicitly from a method, it can become a plain method group, and an import that then goes unused can be dropped too. Any comment that mentions the old `base.` spelling should be reworded so it still makes sense.

Since behaviour must not change, the first check is that the project compiles cleanly with no new ambiguity errors. After that, tests or a manual scene run should pin down the observable outcomes:
- With TestConnect not connected, the XmlImage object ends up inactive.
- When connected but mySprite is null or GooglePlayId is empty or null, the object is also inactive in the isFirst case. The same applies to mySpriteEnd and GooglePlayIdEnd in the other case.
- Otherwise the image's sprite is the loaded one.
- Invoking gotoLink destroys the object and opens the market URL built from the correct id.
- DestroyXmlImage still removes the object.